Several comments in the serial port select dialog name enum values that do not match the actual enums, such as NotSet and Transceive. They should name the real values so that readers are not misled about how port type selection and the connect/disconnect button behave.

In this dialog, the summary on GetSelectedPortTypeFromView says that when no radio button is checked the result is NotSet. The method probably returns SerialPortType.None in that case, so the comment should say None. The comment in ConnectionButton_Click gives Connected and Transceive as examples of statuses that count as connected. The code only compares Model.ConnectionStatus with DeviceConnectionStatus.Disconnected, and any other value leads to a disconnect. The examples should be real statuses, so I'll list Connected and NoResponse. The behaviour itself is correct, so I won't touch any logic.

The same stale wording appears in a few related places, which I'll fix at the same time. The configurator view model summary, the wide selector's UpdateConnectionIndicators comment, and the pulse-matching comment in the presentation model should all use the current status and device type names. Only comments change, so no test is needed. I'll still check each named value against its enum before finishing.